The engine options panel has radio-button groups for the quality preset (Low, Medium, High), the encoder embeds mode (performance, balanced, uncompressed) and the audio and language key/value cache formats (Int8 or FP16). Each option's setter acts on any assignment, even false. So when the unchecked button sends false while the user picks another option, the old choice can be applied again and undo the click. Choosing an option should reliably select that option. A button being unchecked should not change the settings.

Right now every bool property in `VoxtralEngineOptionsVM` that backs a radio button ignores its incoming value. `presetLow`, `presetMedium` and `presetHigh` call `applyPreset` with their own preset. The embeds properties call `setEmbeds`, and the four cache properties call `setCache` on `kvAudio` or `kvLanguage`. The comment on `presetLow` states the assumption behind this: the radio-button group only sets the checked button. That assumption is wrong. The button being unchecked also gets a false assignment. Depending on the order in which the two assignments arrive, the old option gets reapplied, and the user's click is reverted or flickers. The getters are fine. They derive their state from `preset`, `embeds`, `kvAudio` and `kvLanguage`, so only the setters need to change.

The simplest fix that matches how radio buttons behave is to act only when the value is true and treat false as a no-op. I could instead give each group a single enum-valued property with a converter. That would mean reworking the bindings in the view, and it would drop the per-option bool properties the view probably binds to now. Guarding each setter keeps the bindings as they are and keeps the change local. The misleading comment on `presetLow` also has to be rewritten so it describes the new rule.

There are some edge cases to think through. Assigning true to an option that is already selected still calls `applyPreset`, `setEmbeds` or `setCache`, as it does today. That should be harmless, but it is worth checking that these helpers don't raise needless notifications or reset manual tweaks. Assigning false can never leave a group with nothing selected, which is what a radio group should do. `setEmbeds` and `setCache` store the option and then re-derive the preset, and `setCache` ignores writes that happen while a preset is being applied. Those paths still run only for true assignments, so a preset switch that fires false on the cache buttons no longer reaches them at all. I should also look for other radio-backed bool properties elsewhere in the project that follow the same "any assignment applies" pattern.

A test should pin down several things. Setting any of these properties to false leaves `preset`, `embeds`, `kvAudio` and `kvLanguage` unchanged. Setting one to true selects that option and, for the manual options, re-derives the preset as before. Simulating a radio switch, with true sent to the new option and false to the old one in either order, must end with the new option selected. For the preset group it must also end with the cache and embeds values that the chosen preset sets.